The flasher's diagnostic list file is never actually built. BuildDiagnosticFileListForFlasher returns nothing, so the flasher never receives the items it is supposed to poll. It should produce a JSON list with one entry for each diagnostic item the vehicle supports. Each entry should carry the parameters the flasher needs to poll that item, so diagnostics can run on the device.

Right now BuildDiagnosticFileListForFlasher logs its name, awaits a one-millisecond delay and returns null, so every caller gets no file. The data it needs is already in the class. allDiagnosticItems holds every item, and fullSupportedIDlist says which IDs the vehicle supports. I filter the items to the supported IDs and project each one into an anonymous object. Its lowercase snake_case keys are id, ecu_type, transmission_type, dsi, bitshift, resp_len, mask, bigendian and signed. Then I serialize that with System.Text.Json.JsonSerializer.SerializeToUtf8Bytes. The new model types in the project use JsonPropertyName for wire names, so a dedicated class would also work. For a one-off payload, though, the anonymous projection keeps the key names next to the only place that writes them. I keep the delay so the method stays async.

I also tidy the usings. The Android resource designer and Models.Base imports go away, and CuTableType becomes a static import, which probably means it is now a type with nested members rather than a namespace. allDiagnosticItems is dereferenced with the null-forgiving operator, so I should check that it is always loaded before this method runs. When no IDs match, the output is an empty JSON array, not null. A test should give a few items with some IDs supported and assert that only those appear, with exactly these key names and values.